The cloud backup service's HTTP client still reads its settings through its own older helpers: the environment, the registry-stored server URLs, the client code, the connection, the user agent and the proxy. It also uses an older shape of the result object. Other parts of the backup code, such as the parameter parser and the API uploader, already keep this state in one shared place, so the client can drift from what they set. The client should read the same shared configuration and result shape as the rest of the code, and its authentication, posting and retry behaviour should stay exactly as it is now.

Today the static client in ServicoBackupNuvem gets its environment from ConfiguracaoAmbiente.Obter(), both in the static constructor and again in Autenticar. It reads the main and alternate server URLs with Registro.Ler and a mode of 1. When it builds a POST body, it appends the client code from Configuracao.ObterCliente() and the connection from Configuracao.ObterConexao(). In CriarRequisicao it sets the user agent from Configuracao.ObterUserAgent() and the proxy from Internet.ObterProxy(). Results are read and written through Sucesso, Mensagem and Codigo.

The parameter parser now writes the client code, the connection and the application directory straight into DadosAplicacao (iiCodigoCliente, isConexao, isDiretorioAplicacao). It also reads and writes results through ibSucesso, isMensagemRetorno and iiCodigoAdicional. The uploader in BackupNuvem.Comum now gets the environment from EnvironmentInfo.GetEnvironment() and reads the registry through RegistroSistema.LerValor. If this client keeps the old helpers, the value the parser stores and the value the client sends can come from two different places. The old accessors and result members are probably being retired across the project, so the build would break anyway. The fix is to import BackupNuvem.Comum and point every read at that shared state. I could keep thin wrappers that delegate to the new state, but that keeps two ways in and lets them drift apart again, so I replace the calls directly.

The mapping is one to one and keeps every argument the same. The same string accessors (their content is unclear) and the same mode of 1 go to RegistroSistema.LerValor. The client code is still formatted with ToString() before it is appended. The user agent comes from DadosAplicacao.InformacoesAgente, and the proxy comes from Internet.webProxy(), still only when Internet is not null. In Postar, the check `!ibSucesso && iiCodigoAdicional == -100` must behave exactly like the old Sucesso/Codigo check. It still calls Autenticar and repeats the post only when that call succeeds. Autenticar must still set isMensagemRetorno from the response body and set ibSucesso to true.

One ordering point needs care. Postar now reads the client code and connection from static fields, so the parser has to have set them before any post happens. The parser does set them right after its loop, which matches the order the old setters used. The existing comments about the repeat call appending client and connection a second time, the ASCII encoding of the body, and the process-wide 100-Continue setting describe behaviour this change leaves alone. I don't touch it here. The other files that use these helpers and result members still need a look so nothing keeps compiling against the old names.

A test should pin down four things. After the parser runs with a given client code and connection, the body sent by Postar contains those exact values. A response with success false and code -100 triggers one call to Autenticar and then a repeated post. When the proxy data is null, no proxy is set. The environment and server URL lookups return what the shared configuration holds.